The main view models carry a lot of getters that test a backing collection for null and then return null anyway. The check adds nothing and makes the property blocks hard to scan. The two connection timer callbacks are also named `timing` and `timing1`, which says nothing about what they do: one clears the connection status after the wait period and the other handles the connection timeout. Please simplify these getters and rename the callbacks so their purpose is clear. Keep the behaviour exactly as it is, and keep the two view models that share this pattern consistent.

In this view model, many properties such as `sequential_set`, `bypass_cap_set`, `serialport`, `first_light_num_set` and `input_sequence_set` use the same getter. It checks whether `obj.<field>` is non-null, returns it if so, and returns null otherwise. Both branches give the same value. The getter that returns `items` follows the same pattern, and a few of these carry a comment claiming that the collection is checked for null. That comment is misleading, because nothing is guarded. A reader could think a default collection is substituted when it is not.

Each getter can simply return the field. This is a pure simplification. A null field still yields null, and a non-null field still yields the same reference, so bindings see exactly what they see today. The setters are left alone. I am not adding a fallback such as an empty collection. That would change behaviour for anything that relies on null, for example binding code or callers that test for null, and the task is a cleanup, not a behaviour change. The odd blank line inside the `bypass_undo_hysteresis_set` getter can stay; it doesn't matter.

The second part is naming. When a connection starts, the code launches a thread and then arms two one-shot `System.Timers.Timer` instances. The 2000 ms timer fires `timing1`, which sets `Successful_connection_status` to false. The 3000 ms timer fires `timing`, which checks `Connection_mark` and handles the case where no connection was made. I am renaming them `timing_connect_wait` and `timing_connect` so their roles are readable where they are subscribed and where they are declared. The timer intervals, `AutoReset = false` and the callback bodies stay as they are.

The other main view model has the same structure. Its `timing1` and `timing` callbacks are wired to 2000 ms and 3000 ms timers, and its getters use the braced form of the same redundant null check. I am applying the same renames and simplifications there so both files use matching names. The renamed methods are public, so before finishing I need to search the project for any other references to `timing` or `timing1`, such as code-behind, XAML or other view models. Any reference I miss would become a compile error rather than a silent break, which makes this easy to verify. The name `timing` is generic, so the search has to distinguish method references from unrelated text.

For edge cases, the only realistic concern in the getters is the null field. Because the behaviour there is preserved exactly, nothing changes for first load or for partially initialised objects. For the timers, the renamed handlers run on thread-pool threads just as before, so any threading assumptions in their bodies, such as touching view state, are unchanged by this work. They may still deserve a separate review.

For tests, a useful check is a small property test that sets each backing field to null and then to a populated collection, and asserts that the view model property returns null and then the same reference. A second check is a connection-flow test that starts a connection without a reply. It should assert that `Successful_connection_status` becomes false after the shorter wait, and that the timeout path runs when `Connection_mark` is still false after the longer one. This pins down that the rename kept each handler attached to the correct timer.